Cross-promotion icons break when the player changes language while icon bundles are still downloading. A download that is already under way should run to its end, retries and final failure included, even after the switch. Switching back to that language later should load it again properly, and an icon that arrives after a later switch should still become ready and get its banner. Separately, a promo banner that has no animation clips should count as ready straight away, and its reset callback should still run.

I want the language-switch case covered by a scenario close to a real device. I set the German loading delay to 1000 and English to 0, and the bundle request delay to 0. I serve the puzzle bundles and delete the colors-ico-2-en file so that one English icon can never download. A small helper waits until the loader reports English running, then sets AppState's currentLang and calls ChangedLanguage. I switch to German while English is in flight and wait until the colors icon logs its third failed attempt exactly once. That proves the in-flight download finishes its retries instead of being dropped or repeated. Then I go back to English and switch to German again. The test ends when a ready puzzle PromoIconOriginal and a ready PromoBannerOriginal both exist.

I suspect the loader keeps some state for the old language that stops English from restarting, or that a late icon is never matched to a banner. I need to confirm which by tracing the loader's per-language bookkeeping. I would rather fix that bookkeeping than cancel downloads on a language change, because an in-flight request should resolve one way or the other.

The second case is smaller. A PromoAnimationBehaviour made from scratch has a null mainAnimation. After ConfigureAsync it should be ready at once, not wait for clips that will never play. Reset with a callback should invoke that callback within a frame and leave the banner ready. The test checks isReady straight after ConfigureAsync, then checks after one Host.Frame that the callback has run and the banner is still ready.